On Mono, commenting out or toggling comments on a multi-line selection in the script editor affects the wrong lines. The same miscounting can also throw off selection-based line calculations and highlighting. Selection-based editing should cover exactly the selected lines on Mono, as it does on Windows.

The selection-to-line code reads `_RichTextBoxScript.SelectionLength` to find the tail index, with the tail being the last selected character, not the one after it. `SelectedCommentout` uses the same property to work out `selEnd`. Mono's RichTextBox counts each line break twice in `SelectionLength`. So a selection that spans line breaks ends past where it should, and extra lines get picked up. `SelectionStart` still looks consistent with the text, so the fix is to measure the selection by `SelectedText.Length`. That is the count of characters actually selected and matches the indexing into `Text`. I'd rather do that than adjust for line breaks per platform. I'll add a comment saying why, so nobody switches it back. The zero-length case (caret only) still goes through the same `0 <` check. The highlighter does the same `SelectionStart`/`SelectionLength` pairing, so it needs the same fix.

A UI test should select the first two lines of text joined by LF, including the newline, and comment them out. Only those two lines should be prefixed. It should then toggle comments on a selection that ends just past the first newline. Each line should lose one prefix, and the resulting `SelectedText` should be checked.